This file, like several others in the project, still imports the NUI Components namespace and names the key-event argument type by a partial, relative path. That is fragile and can make the build fail or bind names wrongly next to the FLUX component types. The file should build cleanly without that import, with the list key handler working exactly as before.

The file imports Tizen.NUI.Components next to Tizen.TV.FLUX and Tizen.TV.FLUX.Component. As far as I can tell here it uses nothing from it, and it probably risks name clashes with the FLUX component types. The same import is coming out of the other views too. ListView_KeyEvent types its argument as NUI.BaseComponents.View.KeyEventArgs. That only resolves because the compiler walks outward from Tizen.TV.Service.CNCapsule until it finds a Tizen.NUI, so any NUI namespace nearer in that chain would capture the name.

I drop the import and write the argument type as global::Tizen.NUI.BaseComponents.View.KeyEventArgs. Another file instead gets a using alias for View. Here there is only one use, so a fully rooted name is enough and adds nothing file-wide that could clash. The handler body stays as it is: it logs the key and restarts the timer, and returning false still leaves the key to the list. A test should confirm that the project builds, that the handler still attaches to the list, and that key handling is unchanged.